In the subquery TOP clause parsing, the parsed count expression sits in a variable named `tmp`. That name hides what it holds, and the comment above it already talks about the TOP count. Give it a descriptive name so the code is easier to read and maintain. Behaviour must not change.

In the subquery TOP handling, the parser consumes the TOP token and calls expression(out tmp). It then switches on GetWayNode().Data. Node 0 assigns tmp as the Count of a new SQLSubQueryTopRows. Node 1 consumes PERCENT and assigns tmp as the Count of a new SQLSubQueryTopPercent. The comment just above explains that the value is the row count or percent expression, but the name `tmp` says nothing. Anyone reading either branch has to trace back to see what it holds.

I'm renaming it to topExpr in the declaration, in the out argument, and in both Count assignments. No logic changes: the same expression call and the same switch cases stay. Since the variable is local, nothing outside this block is affected. I considered restructuring further, for example assigning Count through a shared base type, but that would touch the class hierarchy and go beyond a readability fix. There's nothing new for a test to pin down. Existing parsing tests for "TOP 10" and "TOP 10 PERCENT" should still pass unchanged.